The ScanRow overrides across the barcode decoders give the same parameters different names: line/flags here, and direction/tag, context/direction, lastTrannNo/scanId elsewhere. This makes the shared contract hard to read and easy to misuse. Every override should use one consistent set of parameter names.

In this decoder, ScanRow takes (x, y, runCount, runs, line, flags). It forwards x and y, the runs, the window start, the width 9, line, the matched code, a start/end flag and flags to FindOrAddBlock. It does this in two places: when MatchCharacter finds a start code and when it finds an end code. The names "line" and "flags" say little about what FindOrAddBlock expects. Sibling overrides call the same two slots something different again, so a reader can't tell which argument means what. I'm renaming them to angle and group in every override, since those describe the values better and all decoders will then agree.

This is a rename only. No logic changes, so the window width of 9, the start index, the best-width tracking and the return value stay exactly as they are. The main risk is a missed call site. Both FindOrAddBlock calls here have to use the new names, or the file won't compile. The other decoders' ScanRow and DecodeRow overrides get the same treatment. Existing decode tests should pass unchanged. No new behaviour needs pinning down.